When a gathering (receipt) is saved against a receivable, it does not settle the receivable it names. The receivable's closed and open amounts stay wrong, and the overpayment check does not apply. A gathering should be recorded against the receivable given by its NeedBillID, so that balances and limits are correct.

The INSERT into Rp_CloseBill lists both InOutMainID and NeedBillID as columns. The VALUES template, though, fills the NeedBillID slot with {InOutMainID} a second time. The column replacement then writes the source document's InOutMainID into NeedBillID. So a gathering made directly against a receivable, with InOutMainID blank and NeedBillID set, is never linked to that receivable. The CloseMoney and NoCloseMoney figures for the receivable probably come from close bills matched on NeedBillID, so they do not move. The check that refuses a settlement larger than the unsettled amount has nothing to compare against.

The fix is to use {NeedBillID} in that slot, so each column takes its own field from the main row. I am not adding a fallback to InOutMainID. Posted transfers probably need to check that they already supply NeedBillID themselves.

A test should do the following:
- Insert a DueFrom of 500.
- Gather 200 against its NeedBillID.
- Assert that CloseMoney is 200 and NoCloseMoney is 300.
- Confirm that a gathering of 600 is refused.